When C# code is converted, the main symbol table's lookups (is this an interface, what does a member resolve to, does a type compare with "=" rather than "Is") do not see the types and members declared in the code being converted. As a result, those declarations are treated as unknown. Variables are also passed to the table with their arguments in the wrong order. An operator == is only noticed when its class is nested inside another type. Explicitly implemented events still get Implements clauses added. All of the code's declarations should be visible to the symbol table's lookups, so the converted VB treats user types the same way it treats library types.

MemberRegistry records what the symbol passes find, but mostly only for itself. It keeps interface definitions in userInterfaces and answers IsInterface, TryGetMethodSignature and TypeHasMember on its own. It does this through ResolveInterface, which walks TypeContext.ScopeName outwards and falls back to a unique short-name match. Methods, properties, events and delegates go only into its private dictionaries. The only thing it forwards to _g2191 is variables, through AddVariable, and even that signature is wrong. It passes isPrivate, isParameter, isConstant, isShared, isDesignerFile, methodName, isLoopVariable, isProtected and isReadOnly in positions where _g2206 actually expects implicit, local, static, constant, parameter, new name, event, read-only and by-ref. So every field that AddFields registers arrives with scrambled flags.

The root cause is two parallel worlds. The main version's lookups (_g172/_g175/_g176, _g1262, _g2192, _g2197, _g2244) consult _g2191, and _g2191 never learns about user declarations. I could keep adding user-code branches to each lookup, as the removed ResolveInterface/ByFullName pair already does for interfaces. That duplicates name resolution that _g2191 presumably already does for library types, and every new lookup would need another twin. Registering into _g2191 as the declarations are read is simpler. The registry keeps only the fuller records the passes need: signatures, yield marking, handler wire-ups, enum members and inherited bases. IsInterface then becomes a thin call to _g2191._g172. The local TryGetMethodSignature and TypeHasMember go away, and their callers need to move to the _g2191 lookups, which I still have to check.

Concretely, I add Register* members to _g2191 and call them at each point of record. For interfaces, I register the definition when it is created, and again when an existing one gains bases. I need to look at whether re-registering the same _g1817 object is harmless in _g2191. Methods register with their parameter count. Properties, both full and auto, register by name, and an indexer registers as Keywords.CSThis. Events register with their type. Delegates register with the full name, arity, parameters and return type. For an event written as "IFoo.Changed", I use GetMethodName to get the qualifier and record an explicit implementation, so no Implements clause is added for it.

The operator == handling also changes. Today it fires only when typeBlocks.Count > 1 and is keyed by CurrentTypeName. A top-level class with operator == is therefore missed, and same-named nested classes in different scopes collide. I'll make the condition typeBlocks.Count > 0, key it by TypeContext.ScopeName, register it in _g2191, and rename the query to HasEqualityOperator. Callers of HasNestedOperatorComparison must switch over and pass a qualified scope name instead of a bare class name.

AddVariable is rewritten to mirror _g2206's order exactly. DeclarationParser.AddFields then maps its flags accordingly: isClassLevel becomes field, its negation becomes local, and static, constant and read-only keep their meanings. Implicit, parameter, event and by-ref are false, and the new name is "". The access-modifier and designer-file computations no longer have a slot, so they go. Any other AddVariable callers, such as the ones registering Me/MyBase or parameters, also need their arguments reordered. I'll search for them.

Tests should check several things. A field declared "private static readonly int a, b;" should reach _g2206 with field=true, local=false, static=true and read-only=true. A top-level class with operator == should make its comparisons use "=". A user interface declared in a namespace should be found by _g172 from code in that namespace. An explicitly implemented event should get no Implements clause. An indexer should be registered as a property, and a delegate should be resolvable by its full name.